Saving this screen fails to store the disabled-veteran setting. Whether the box is ticked or not, the update sent to the database is malformed, so the value never gets written. The update should run cleanly and store 1 when the box is checked and 0 when it is not.

The update string is built by appending fragments to strSqlQuery. Each of the earlier fragments, such as mn_pr_wksht_tot_cont, wraps its value in a pair of single quotes. The disabled-veteran fragment opens a quote before 1 or 0 but never closes it. Right after that, the string goes to XMLConnect.XMLQuery, so the statement ends inside an open literal. It probably fails to parse, and neither branch of chkMnPrDisabledVetInd.Checked ever saves.

The fix is to close the quote in both branches so they match the other columns. I could move this part of the update to parameters or use a single conditional expression. That would touch all the other fragments built the same way, so I'm keeping to the two broken literals. A test should save once with the box checked and once unchecked. The update should succeed each time, and the column should then read 1 and 0 as expected.